The per-bone pose layout of eight doubles per bone is written as a bare literal 8 in several places, including PosePresets and RigTools.DropBone. Each place has to agree with the others by hand. The layout should be defined once, so a change to the stride cannot leave one site out of step.

In PosePresets the pose array is allocated as count times 8. The loop that seeds slots 6 and 7 with 1 uses an offset of idx times 8, and the delta-composition code finds a bone's quaternion at boneIndex times 8, in slots 3 to 6. RigTools.DropBone checks length against oldCount times 8 and copies blocks of 8. Nothing ties these literals together. I'll replace every one with a shared AnimUtil.Stride. Naming it per file would only move the duplication somewhere else, and a shared name keeps allocation, offsets and copy sizes consistent with each other.

The slot offsets 3 to 7 stay literal. They describe positions within a bone's block, not the block size, so Stride has to stay at least 8. Any other multiply-by-8 sites in the project still need a search.

A test should build a preset pose and check two things. The length should equal count times Stride, and every bone should keep 1 in slots 6 and 7. It should also confirm that DropBone still shortens a pose by exactly one stride and keeps the other bones' data intact.